In Vendas Bar, changing the quantity of an item picked from a card's list also changes every other line on that card with the same product, CPF and register. Only the clicked line should change, so the other orders on the tab keep their quantities.

When alte_compra is 1, a grid row has been loaded and the confirm path runs an UPDATE on movimento. Its WHERE clause matches on card, mo_codmat, mo_cpf, mo_cx_id and mo_ma_status='M'. It never uses the row's mo_id. If the same product was ordered twice on one tab, for example two separate Chopp orders, editing one of them overwrites both. The comment above the block even describes this behaviour. The fix is to add mo_id=@mo_id to the WHERE and bind it from id, which should hold the clicked row's id. I keep the existing conditions as a guard and use a parameter like @cpf. I also update the comment. It is still worth checking that id is really set from the grid click before confirm runs.

A test should open a card, add two items, click the first row, set its quantity to 3 and confirm. It should then check that only that row's mo_quantidade changed.